When a level ends with a score exactly equal to the level's completion score goal, the score display still shows the "not met" checkbox icon. Reaching the goal exactly should count as meeting it, consistent with the other score screens and the progress bar.

In ScoreDisplay, the checkbox on scoreContainer is chosen by comparing ScoreDisplay.lastScore against LevelManager.activeLevel.completionScoreGoal with a strict greater-than. A score that lands exactly on the goal falls into the else branch and gets checkBoxIcons[1]. That is an off-by-one in the comparison. The same strict check appears on the success screen, the pause screen and in LevelProgressBar's star calculation, and all of them are being moved to "at or over" together so no screen disagrees with another.

The fix is to make the comparison inclusive. There is nothing structural to change here. Scores above the goal still get checkBoxIcons[0], and scores below it still get checkBoxIcons[1]. Only the equal case flips.

I will keep this file to the one comparison. The chip coin scoreline stays as it is.

A test should pin the boundary: a score of goal minus one shows checkBoxIcons[1], a score equal to the goal shows checkBoxIcons[0], and a score above the goal shows checkBoxIcons[0]. The progress-bar test that accompanies this checks the star counts only at scores that are not equal to any goal (0, 120, 160 and 250 against goals 100/150/200), so it does not cover the boundary.